The test helper that waits for a plugin event sometimes fails with an argument exception, or blocks, instead of timing out cleanly. It should give up at its deadline and raise the expected timeout. The test setup should also stop recording CDMA/SIM security events.

Await computes the remaining time twice in one expression. The first `deadline - DateTime.Now` is compared against zero, and the second is passed to `events.TryTake`. The clock can pass the deadline between those two reads. TryTake then gets a slightly negative TimeSpan, which it rejects with ArgumentOutOfRangeException, or treats as an infinite wait if it happens to equal -1 ms. A test that should fail with "No event ..." instead crashes or hangs. Separately, once the deadline has passed, the old code clamps the timeout to zero, so the loop keeps draining queued events past the deadline.

I will read the clock once per iteration into `left` and only call TryTake while `left` is positive. The timeout stays non-negative, and the loop exits at the deadline. A test should pin the TimeoutException when no matching event arrives. I am also dropping the CDMASIMSecurityEventOccurred subscription in setup. My guess is that no test waits on "security" events, but I still need to check for any assertion on them.